The electro-damper information dialog builds three kinds of grid cells from its definition: local variable monitors, editable hex value setters and local error code monitors. These cells need to work against the electro-damper information data manager specifically, not just any data manager the builder holds. Today the builder hands them its data manager as the general type. The cells should get the electro-damper data manager so they can rely on what it provides.

Right now the builder creates GridLocalVariableMonitorViewLogicImpl, GridEditableHexValueSetLogic and GridLocalErrorCodeMonitorViewLogicImpl by passing this.dataMan exactly as the field is typed. It also builds a row-col key and registers each cell with the view data manager. For the set logic it already casts this.vdataMan to ElectroDamperInformationDialogViewDataManagerImpl before calling AddSetLogic. So this builder already assumes it runs inside the electro-damper dialog. The cells are probably being changed to take ElectroDamperInformationDataManagerImpl in their constructors, and then the general-typed field no longer fits those parameters.

I'll cast this.dataMan to ElectroDamperInformationDataManagerImpl at each of the three construction sites. I could use an "as" conversion instead, but that turns a wrong manager into a null that only fails later, deep inside a cell's update. A direct cast fails right where the cell is built, and it matches how vdataMan is already treated here. Retyping the dataMan field itself would touch everything else in the builder that uses it, and that needs a separate look. I also have to check whether any other builder constructs these three classes, since every such caller would need the same cast.

The edge case is a builder created with a different data manager. That now throws InvalidCastException when the cell is built rather than doing something undefined later. Tests should pin down that each of the three cell types builds and registers with an electro-damper data manager under the same row-col key as before. A second test should confirm that a mismatched manager fails at construction.